When the tendering form is opened without a current contract (for example a new tender), building the read-only project code (BPIN) box fails because it reads the contract's BPIN code unconditionally. The box should still render, empty, when no contract is present.

Right now InitializeBPINCodeValueElement sets the box's Value from Model.CurrentContract.Value.BPINCode. Its doc comment even says CurrentContract must already have a value when it runs. CurrentContract is a nullable-style wrapper, so reading .Value while it is empty probably throws. The whole element initialization then aborts. A nearby comment already treats the contract as possibly absent: it attaches the node identifier only when the contract exists. So the Value assignment is the one place that disagrees.

I'll guard it the same way: read BPINCode when CurrentContract.HasValue, and use null otherwise. That leaves an empty box rather than throwing. I'm not making the caller guarantee a contract, because the box is meant to appear either way. HelpText, Title and MaxLength of 20 stay as they are. I'll update the doc comment to describe the null case. A test should build the element with no current contract and expect a null Value and no exception. It should also check that the value comes through unchanged when a contract exists.